In the browser code, the local variable holding the result of `GetObject` is called `obj` in `FindNode` and in the content provider's `GetImage` and `GetText`. The vague name hides that it is the resolved model object, not the raw element. I want clearer naming, with no change in behaviour.

`FindNode` asks the content provider for the model object behind the passed element. It then walks each root's subtree with `FindDescendant`, comparing `GetObject(node.Element)` against that object by reference. It returns the first non-null match across the roots. The local is named `obj`, which sits awkwardly next to `element` and `node.Element`: a reader can't easily tell which value is the raw element and which is the model object it resolves to. The same pattern appears in `GetImage` and `GetText`, where `obj` is passed to `UIUtils.GetImage` and `UIUtils.GetDisplayName`.

I'll rename the local to `modelObject` in all three places so they read alike. This is a pure local rename. The `==` comparison, the per-root search order and the null result when no root matches all stay as they are. No public signature changes, so no callers need updating. Existing tests for finding nodes, images and display text should keep passing unchanged.